The second parameter of `PreNactiData` is named `Idecko`, and its doc comment uses the same name. This is unclear, and it is inconsistent with ordinary naming. It should be called plainly `id` so that callers and readers see at once that it carries the record's Id. Behaviour must not change.

Right now `PreNactiData(string polozka, string Idecko)` replaces `AdditionalParms` with a new Hashtable. It adds one pair keyed by `polozka` with the value `Idecko`, then calls `LoadSeznam("cCiselnikUcel")` and skips Init. The method works. The problem is only the odd parameter name `Idecko`, which says less than `id` does. It also shows up in the XML `<param>` tag, so IntelliSense shows it to users. I am renaming it to `id` in three places: the signature, the param doc tag, and the `Add` call. Nothing else in the body changes.

A rename only affects callers that pass the argument by name, such as `Idecko: ...`. Positional calls still compile. I still need to search the project for named-argument uses. I am leaving `polozka` as it is to keep the change small. Since the logic stays the same, the test only needs to check that `AdditionalParms` holds exactly the one `polozka`→`id` pair after the call.